The fake-input scripts in the mobile input layer use meaningless local names such as flag, num, num2 and num3. This makes the routing and clamping logic hard to read and review. The variables should get descriptive names, and behaviour must stay exactly the same.

In InGameFakeInput, a boolean named flag records whether any entry in HigherPriorityInput sits under the current input and has already been sent via SendInput. When that is the case, this object skips its own SendInput. The loop that feeds InputsToFake into InputManagerAbstractionLayer uses num as its index. It falls back to a power of 1f when PowerForEachInput is shorter than InputsToFake. Nothing here is broken. The names just hide the intent, so I'm renaming flag to sentByHigherPriority and num to i.

This is a pure rename. I'm not touching structure, conditions or the PowerForEachInput length guard, so there are no new edge cases. The sibling scripts carry the same naming problem and probably need the same pass: InGameGyroscope, InGameFakeAnalogue and FakeInputSlide. For those I'll use names like axisX, clampedY and pointIndex. The check afterwards is that everything compiles and that input values sent through AddInput are unchanged for the same touches.